Several methods in the sequencer code use terse two-letter local names, such as `pm` for the pause menu and `lc` for the level controller. These are hard to read at a glance, especially inside long conditions. The same readability cleanup is wanted in the sound player for the sample set. Behaviour must stay exactly the same.

In the pause handling, `pm` holds the `PauseMenu` fetched from `MenuManager`. It is asserted non-null, and its `PauseTime` is read to drive the pitch ramp. In `TriggerLoopFx`, `lc` caches `LevelController.Instance`. That cache feeds a compound condition checking `IsUnderParSequencerLoops()` and `GameIsOver`. I want descriptive names, `pauseMenu` and `levelController`, so the condition reads plainly. The same applies to `ss` in `PlayDenied`, which becomes `sampleSet`.

This is a pure local rename. Each variable is method-scoped, so nothing outside these methods depends on the names, and I don't need new helpers or fields. In the loop-fx condition there is still a direct `LevelController.Instance.LevelData.PlayLoopFx` access. It is tempting to route it through the local too. I keep this change a strict rename, so that access stays as written. No behaviour changes, so no new test is needed beyond confirming that the project compiles. Existing pause and loop-fx behaviour should stay identical.